The ticket test that checks who gets mail about a new comment fails or passes depending on the email addresses of the author and the responsible person. It sorts the addresses actually sent, but expects them in a fixed order. It should check only that both people are notified, whatever their addresses are.

After the admin adds the comment "второй", the test takes the sent mail and sorts the recipient addresses with Order(). It then compares them to the collection expression [author.Email, responsible.Email], which is in a fixed order. The check holds only when the author's address happens to sort before the responsible user's. Whether it does depends on how those test users' emails are made, not on what the notification code does, so the test is fragile.

Swapping the two expected values would only move the problem. I will sort the expected side too, so both sides use the same default string ordering. A bare collection expression has no type to call Order() on, so I will write it as new[] { author.Email, responsible.Email }.Order(). I am not switching to a set comparison. Sorting keeps the count, so a duplicate or missing mail still fails the test. The comment list assertion after it already depends on a real ordering, so it stays as it is.